The course player misbehaves whenever it is not started from its own install folder, for example from a shortcut or another program. The course list is read and written through paths relative to the current working directory. After a download, it encrypts and reads back a fixed file name rather than the file it just saved. Also, when a course item has several sub-files, the PDF watermark is chosen and applied by looking at the main file instead of each sub-file. Wanted: course lists always load from the application's folder, and each sub-file PDF gets its own watermark.

Today the downloaded course list is written to `TargetFile`. The encrypt step right after it then reads "Courses/courses_trial.json" and writes back to that same relative path. The decrypt step that follows does the same. If the working directory is not the application folder, those reads hit a different file or none at all. They also ignore whatever `TargetFile` actually points to. The later load of the course tree builds "Courses/" plus either courses.json or courses_trial.json, depending on `CommonConst.IS_TRIAL`, also relative to the working directory.

The fix for the download path is to use `TargetFile` for the read, the encrypt write-back and the decrypt. That way the three steps touch exactly the file that `wc.DownloadFile` produced. For the tree load, I build the path from `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)` plus "/Courses/". Other places in the project are moving to that same base for the language XML files and the series definition JSON, so the approach stays consistent. I keep the existing choice between the two file names and only collapse it into one `File.ReadAllText` call. I still need to check how `TargetFile` itself is built. If it is relative, it should probably be anchored to the same base too.

In the sub-file loop, each `subFile` is decrypted into `subTempFile` by `FileEncryption3.XorFile`. The PDF check, however, looks at `Path.GetExtension(objFileFullName)`, and the watermark goes to `tempFile`. So a PDF sub-file under a non-PDF main item never gets a watermark. A PDF main item would instead trigger the watermark on the main temp file for every sub-file. Both should use the sub-file: test `subFile`'s extension and watermark `subTempFile`. The watermark text still comes from `tn.Parent.Parent`'s `PdfWaterMark` and is still skipped when empty.

Tests should pin three things. First, the course tree loads when the process runs with a different current directory. Second, a re-downloaded course list is encrypted in place and parsed from its real location. Third, in a multi-file item, only the PDF sub-files receive the watermark, and each one receives it in its own decrypted copy.